When a guild master opens the emblem picker to change the guild's emblem, it doesn't work properly. The emblem they pick isn't the one sent, so the guild keeps its old emblem. A master should be able to open the picker, see the guild's emblems, choose one, confirm, and have the guild's emblem become the chosen one. This flow also needs coverage in the start-flow battle/screen tests.

UIGuildMainView initializes its notice, member and change-name subviews during setup. m_selectEmblemIconView is never initialized there. The founding flow probably sets up its own picker, which is why founding a guild with the first emblem works. The master's change-emblem picker relies on the main view having prepared it, so its icons and selection state are probably never populated. The change request then carries something other than the chosen emblem. The smallest fix is one call to m_selectEmblemIconView.Initialize() alongside the other subview initializations. That matches the existing pattern, and the picker keeps ownership of its own setup, so I'm not wiring selection handling into the main view. I still need to check whether Initialize is safe to call again if the view is reopened.

The test goes in BattleFlowTests in the start tests, which means the class summary should now mention a guild's emblem. Using GuestPlay.AtMain, it raises the level to 8 so guilds unlock. It founds "Hammers" with the default selection and asserts MyGuildInfo.emblem is 1. Then it opens OnClickChangeEmblemButton and clicks the UIGuildSelectEmblemIcon whose GetId() is 2, found with FindObjectsOfType and Linq's First. That lookup also checks the picker actually shows the emblems. Finally it confirms with OnClickSelectDoneButton and asserts the emblem is 2. Choosing an id different from the founding one is what proves the chosen emblem is the one sent.